The settlement source that means "the broker's own history" is named after one broker, eToro. The settlement model should use a broker-neutral name for it. The Italian ledger text operators already read must not change: "storico eToro", the estimate label and the simulator fallback stay as they are.

Today the realized-outcome note maps `SettlementSource.EtoroHistory` to "storico eToro", `Estimate` to "stima dai prezzi di chiusura", and anything else to "simulatore". The ", stimato … alla chiusura" suffix is added only when the source is the history one and `p.Estimate` is finite. The only problem is the member name: it ties a core concept to one venue. I am renaming the member to `Venue` and leaving both the label string and the suffix condition exactly as they are. The ledger wording is operator-facing, and other text such as the queued-settlement description still says "storico eToro", so rewording it here would make the two disagree.

The rename has to reach the enum definition and every other reference across the project, and those still need a look. If the source is ever written to the saved state or the ledger by its member name, old documents would stop parsing after the rename. I need to check that before settling on it.

A test should check three outcomes. A venue-sourced settlement with a finite estimate of -3.2 prints "storico eToro" followed by ", stimato -3.20 alla chiusura". A venue-sourced one with a NaN estimate gets no suffix. Estimate and simulator sources never get the suffix.